The leaderboard timer widget still refers to the old game mode and round result names (Team, SingleRace, SinglePhysics, and Defeat for a lost round). The rest of the project now uses the new names: TeamDeathMatch, FreeForAll, KillingTram, and Lose. Until the widget matches, the project does not build. The widget should keep its current behaviour under the new names. Team deathmatch shows team score counters and its win/lose titles. Free-for-all and the king mode show the single-player position counter and their own round titles. The waiting-for-opponent notice keeps working as before.

Right now `UILeaderboardTimerWidget` branches on `GameStatisticsData.Instance.LastGameMode` in several places. These are the layout setup, the round-result animation, the waiting-for-opponent check and its label text, `UpdateTeamsScoresCounters`, and the position counter update. All of them compare against `EGameModeType.Team`, `EGameModeType.SingleRace` and `EGameModeType.SinglePhysics`. The TDM result switch also matches `EGameResultType.Defeat`. The other screens (`EndGameUIManager`, `LeaderboardModalWindowUIManager`, `GameUIManager`) are moving to `TeamDeathMatch`, `FreeForAll` and `KillingTram`, and probably the enums themselves are changing too. So this file's references go stale and compilation breaks. The cause is a naming mismatch, not a logic fault in the widget.

To get the mapping right I go by what each branch displays, not by the old names. The `Team` branches turn on the user and opponent team counters and show the TDM win/defeat titles, so they map to `TeamDeathMatch`. `SingleRace` shows `Game_RoundResultTitle_FFA`, so it becomes `FreeForAll`. `SinglePhysics` shows `Game_RoundResultTitle_KING`, so it becomes `KillingTram`. That fits `GameUIManager`, which now checks `KillingTram` before showing the king round start message. For the round result, the defeat branch becomes `EGameResultType.Lose`. The localized string `Game_RoundResultTitle_TDM_Defeat` and `resultRoundTDMDefeatColor` stay as they are. Only the enum member changes, and I won't rename string keys or colour fields to match.

I'm choosing a straight rename over restructuring. It's tempting to collapse the repeated `LastGameMode == ...` checks into a helper like "is team mode", or to merge the FFA/king paths further. But the other screens are also doing a plain member-for-member swap, and this widget should stay easy to compare against them. Keeping every branch structurally identical means any behaviour change would be a mapping mistake I can spot, not a side effect of refactoring.

I'll also add `using Extensions;`. My guess is that the extension methods this widget calls, such as `InitializeLabelWithTextSafely` on the label, now come from that namespace. That still needs a look to confirm; if it turns out unused, it is harmless.

A few edge cases need care. Modes with no case in these switches keep their current behaviour, since nothing in the switches handles them. The new names for those modes in `GameUIManager` are `Sandbox` and `Training`. The TDM result switch's comment says a round result other than the three handled leaves the label untouched, and that should still hold after the `Lose` rename. The waiting-for-opponent logic applies only in team deathmatch, where null or empty `TeamsIds` counts as no opponent. Every other mode falls through to the "waiting for round start" text, so `FreeForAll` and `KillingTram` must land there. In the position counter, team deathmatch formats against team size and the single modes use `MaxUsersPosition`. Swapping those would be an easy mistake to miss.

A test should pin down four things for each of `TeamDeathMatch`, `FreeForAll` and `KillingTram`. First, which counters are active: team counters are on only in TDM. Second, where `userPositionUICounter` is parented. Third, which round-result title and colour appear; for TDM that includes a `Lose` result giving the defeat title. Fourth, the `stringFormat` of the position counter. It should also check that the waiting label shows the opponent text only in TDM. Beyond this file, I still need to check any remaining uses of the old member names elsewhere, prefabs or serialized data that store these enum values, and any places where the members' underlying integer values matter.